In LastBoxStandingManager, the name `p` is used for two unrelated things: an array of PlayerMovement found during setup, and a PlayerOutfit for the winner at round end. Reading either block means working out which `p` is meant. Give both descriptive names so the manager is easier to follow, with behaviour left exactly as it is.

In the setup coroutine, after waiting 0.1 s, the code calls FindObjectsOfType<PlayerMovement>() into a local `p` and copies each entry into allPlayers. Later, when allPlayers.Count is 1, another local `p` holds the survivor's PlayerOutfit, whose bodyArt and faceSprRen.sprite are passed to GameModeManager.instance.ShowRoundWinner. The two are in different methods, so the compiler accepts them. Still, one letter meaning an array of movers in one place and a cosmetic component in the other makes the code harder to read. It also makes searching for uses of either one unreliable.

I'll rename the array to `players` and the outfit to `outfit`, since those say what each holds. I'm not reworking the copy loop or caching the winner's components. A plain rename keeps this a no-op in behaviour, and nothing outside these two methods can refer to a local variable. The win increment through playerVersusWins and the FindNextLevel call stay as they are. No new test is needed. A round ending with one player should still record the win and show the same body art and face sprite.